When the first check of a segment is worse than the tool-fault limit, automatic equipment adjustment skips it even if the settings ask to write an out-of-tolerance K/B anyway. The operator's choice should be honoured, and the tool-fault message should clearly say what happened.

Right now, after the first low and high readings, the code takes the worst deviation as ‰ of the range. It throws when ToolErrPassAdjust is set and that value exceeds OneCaliPrecisRange. WriteErrorKB plays no part in this check, so "write the K/B even when it is out of tolerance" cannot take effect at this step. I'll also make the rule require that WriteErrorKB is off, and note this in the comment.

The message is built as equipAdjustTip1, the limit and equipAdjustTip2, joined by spaces. It currently reads like a description of the setting ("skip the adjustment when… worse than N ‰ (and skip…)"), not like a report of a fault. I'll reword both halves to read "First check over N ‰: tool fault, no adjustment and no second check". The format string stays the same. These strings are probably also used around the limit input in the settings UI, and that still needs a look. The new split should read sensibly there as well.

The test should cover a channel that is 2 ‰ off against a 1 ‰ limit. Every row should end in error with no EndTime. After WriteErrorKB is turned on, the rows should no longer be in error.